The document-header helpers in the V10 Gecomaes layer no longer line up with the comparison operator names used by the criteria API. The other version-specific helpers (V3, V6, V7 and the base 100C) are moving to the new names at the same time. V10 has to follow so the solution builds and every version filters F_DOCENTETE records by type and piece number the same way.

In this helper, two places build a filter from a list of document keys. Each key turns into a CriteriaLogical with And over two CriteriaComparison objects, one on DO_Type and one on DO_Piece, both using ComparisonOperator.Equal. The first place works from keysToCheck, which is probably the existence check before updating headers. The second works from numeroDocs to load the matching documents. The sibling helpers for V3, V6, V7 and the base assembly are switching from Equal to Equals, and from NotEqual to NotEqualTo. That suggests the operator enum itself is being renamed, and V10 would stop compiling if it kept the old member.

The fix here is a rename at the call sites and nothing more. The field names stay nameof(F_DOCENTETE.DO_Type) and nameof(F_DOCENTETE.DO_Piece), the values stay doc.TypeDocument and doc.NumeroDocument, and the And grouping is the same. I don't want to add an alias or a compatibility shim in the enum. Every version-specific helper is being updated together, and keeping both names would only blur which one is correct. This file uses no not-equal comparison and no TypeDocument member names, so the NotEqualTo rename and the TypeDocument member renames seen elsewhere don't touch it. A search of the rest of the V10 project for other uses of the old operator names is still worth doing.

Behaviour should not change. A test should check that both methods still produce an And of a DO_Type equality and a DO_Piece equality for each input document. It should also check that the existence check and the load still select the same set of documents.